UI tests that answer a message box sometimes check the window before the code after the box has run. An example is asserting a rolled-back hex line right after "cannot be changed". Answering a box should only return once the app has resumed, so that these checks stop being flaky.

The test helper that answers a message box waits for a visible MessageBoxForm. It then clicks the matching button on the UI thread and returns the box's msgbox_text straight away. The click only ends the box's modal loop. The application code that called the box, such as the rollback of an edited hex line, runs later on the UI thread. A test that asserts right after Answer() can therefore see the state from before that code ran.

I'll click and then read the text inside the same Do call. After that I'll wait until the box is disposed or no longer visible, then sleep briefly and run an empty Do. The empty Do is a UI-thread round trip, so work queued behind the loop probably gets to run first. It still isn't a hard guarantee. That is why the tests that check a rolled-back line should also poll with Until or WaitForLine instead of asserting once. Those tests should show the line returning to its original content.